The test scene maps the quiz cards' scroller to the wrong tab: the cards actually live on the Online game tab, not the quiz tab. The tests should reach quiz cards, season cards and the division page the way a user does, by tapping the Online game footer and its cards. Several test classes need a shared way to read a tab's cards in order.

The helper that lists a tab's cards lives as a private static in CardTests. It fetches the view through NavigationManager.Instance.GetView, finds its ContentScroll, and maps ScrollerObjectsList to Card components in list order. PostMatchTests now needs the same thing, so it can open the division page from the Online game tab's season card instead of calling ShowDivisionPage or ShowMatchesPlayedPage directly. Copying the helper would duplicate a fragile lookup. GameFixture already holds static helpers such as Active<T>, and the tests can reach them through "using static GameFixture". So I am moving Cards there as a public static method returning a List<Card>, which also means GameFixture needs System.Collections.Generic.

The method body stays the same. The real fix is elsewhere: the scene must bind ScrollerViewQuiz to Views.ScrollerOnlineGame, and ScrollerQuiz becomes a plain view. The tests should check that a CategoryCardData card on the Online game tab opens a CategoryPage, and that the single SeasonCardData card leads to a DivisionPage.